The ninth selection group is always reported as zero, even when a unit has a user group bank, so anything that depends on group nine never sees the real value. The form should expose the unit's actual user group bank, and still give zero when the unit has none.

Today MillSuite declares DeviceGrpNine as a read-only field fixed at 0. Its comment claims no unit reply reports a ninth group, but the communication object MyMillCom carries a DeviceUGrpBank value, which is the unit's user group bank. So the constant hides data we already parse. The neighbouring members, such as DeviceRecordOption, are read-only properties that pass MyMillCom values straight through, and I'll follow that pattern. A property returning CInt(MyMillCom.DeviceUGrpBank) keeps the name and the Integer type, so callers need no changes. The alternative is to copy the value into the field at load, but that would go stale whenever MyMillCom refreshes.

The CInt conversion assumes DeviceUGrpBank is numeric or a numeric string. I still need to check its type and what it holds before any unit has replied, so that an empty or non-numeric value gives 0 and does not throw. Callers that read DeviceGrpNine as a field should be looked over. A test should show that a unit reporting a bank returns that number, and that a unit without one returns 0.